Tab buttons encode their tab indices in the name string joined by '-', such as "2-1". That separator clashes with how tab keys are written elsewhere in the project, so tabs may fail to match the dialog's current key. Tab names should use '_' instead, as in "2_1".

Right now CTab.InitAll splits m_TabName on '-' into m_TabData, and those pieces are what gets compared against the dialog's current key. I'm switching the separator to '_' so the class summary now documents "2_1". A '-' is probably awkward in this naming scheme, maybe because it reads like a minus sign or clashes with other naming. The fix is just the character passed to Split plus the summary comment. A looser option would be to split on both characters, but that keeps the old format alive and makes the naming ambiguous, so I'd rather have one separator.

The risky part is everywhere else. Every existing m_TabName value in prefabs or scenes, and any code that builds or parses the dialog's current key, still needs a look. Both must move to '_' in step, or tabs will quietly stop matching. A test should check that "2_1" splits into "2" and "1" and that the selection matches the key. It should also show that an old "2-1" name now stays a single token.